The test for DeviceOperatMgr covers only half of its behaviour. It checks that sending the game to the background while in game closes the connection, and that bringing it back reconnects and logs in again. It never checks that the same background/return switch does nothing before the game is entered. A regression that opens a connection from the login screen would go unnoticed. The test should pin that down too.

The test today enters the game straight away and waits for LoginState 3. It then pauses and checks that the session is gone, that LoginState drops to 0 and that exactly one login was received. On unpause it checks that login reaches 3 again with two received, and that the stage stays City. Nothing exercises the pause and return before entry. I want to run up to the enter screen (BootRig.EnterShown, waiting for "BtnOK") first and set GameMain.Instance.ServerPort to the test TCP server's port. Without that port, a wrongly triggered reconnect would go nowhere and the check would prove nothing. Then I toggle PlayerLoop.SetPaused on and off, let about two seconds of unscaled time pass, and assert that rig.Tcp.Sessions is empty. After that the existing in-game sequence runs unchanged in the same rig, so one boot covers both cases and the comment states the out-of-game rule.

Asserting that something does not happen needs a wait, hence the two-second window rather than a RunUntil on a condition. While at it, the reads of rig.Tcp.Received probably race with the server thread appending to it. I'll take lock (rig.Tcp) around those assertions. This assumes the fake server locks on itself when it writes, which still needs a look.